The candy game's UI tests are flaky. The idle-hint test waits for a cyan hint tile after the board goes still. Sometimes a final chain reaction leaves a board with no moves. The game then shows the "Brak ruchów!" dialog and waits for Accept, the hint never appears, and the test fails. Separately, the row-clear test ends while cells are still clearing, which can disturb the next test. Both tests should pass reliably no matter how the random board cascades.

WaitForStillBoard already handles the "Brak ruchów!" dialog. It checks the tree of Canvas/Information(Clone) for that text and, if found, clicks Accept and waits 1 second, all inside its polling loop. The hint test calls WaitForStillBoard and then polls up to 24 times at 0.5 s for a cyan tile, and that second loop knows nothing about the dialog. If the last cascade lands on a board without moves after WaitForStillBoard has returned, the dialog sits unanswered, no hint is shown, and the assertion fails.

I'll pull the dialog check out of WaitForStillBoard into a small static helper, AcceptNoMoves, and call it on every iteration of the hint loop before each 0.5 s wait. I prefer this to looping WaitForStillBoard again, because that loop has its own idle and score conditions that don't match waiting for a hint. Accepting makes a new board, and the hint timer probably restarts from there. So I raise the bound from 24 to 30 iterations to leave room for the extra seconds. The comment explains both waits.

The row-clear test ends by asserting that column-0 tiles are still duringClear, so the board is mid-animation when the test returns. A WaitForStillBoard after the asserts lets the clear finish before the next game opens. It goes after the asserts so they still see the mid-clear state.

A test should pin down that the hint still appears even when a no-moves dialog pops up while waiting, and that the following test starts on a settled board.